The register access control still uses the old lowercase status value Status.ok and the nested LorvedorTofApi.LorvedorTofDeviceType.unknown. The API now has the PascalCase Status.Ok and a top-level DeviceType with Unknown, so this control no longer builds. It must compile against the renamed API with its behaviour unchanged.

The register control checks the result of each read and write against Status.ok. On a failed manual read or write it calls signalBad with the status text and returns. A failed auto read is silently ignored, so the last good value stays on screen. After a good manual read it replaces the combo text with register.addressNameString, unless the device type is LorvedorTofApi.LorvedorTofDeviceType.unknown. The shared API has moved to PascalCase names: Status.Ok, and DeviceType as a top-level enum with members such as Unknown, GenericEth and NotConnected. The new tests and windows already use these names, so this file is the one left behind and no longer compiles.

I only rename the three status checks and the device-type comparison, and leave the logic alone. The unknown-device case must still keep the text the user typed. There should be no other uses of the old names elsewhere in this file, but that is worth a search. Probably other NorneRex controls need the same sweep. Tests should check that a failed write still shows the error label. They should also check that an auto-read failure still shows nothing, and that an unknown device keeps the typed text.